The menu test methods all start with prefixes like J1_, J2_ and so on up to J7_, which look like leftover numbering from a planning scheme. They add nothing to the names, one number (J5) is already used twice, and they make the test list harder to read and keep in order as tests are added or moved. Please drop these prefixes so each test is named only by the behaviour it checks. The names should otherwise stay as they are, so the tests keep running and describing the same things.

Each method in MenuTests is tagged with a prefix from J1_ to J7_ in front of a name that already describes the behaviour, for example J1_FirstRunStoresIdolsAndScreensOpenAndClose or J6_LevelInfoShowsAvatarIsSavedAndLevelLoads. The numbering is already inconsistent, because J5_ appears on both MapStatesCompletedLevelLightsPathAndUnlocksNext and ItemLockedLevelOpensOnlyWhenItemsCanBeSpent. Renumbering would be the other obvious fix, but it would still leave an ordering that breaks whenever a test is inserted or split. The rest of each name already carries the meaning, so I am removing the prefixes rather than fixing the numbers.

The change is a pure rename. The [Fact] attributes, the method bodies and their calls (Load("Menu"), Play.Click(...), the Persistance setup, the PlayerPrefs.SetInt("items.ruby", 40) line) all stay exactly as they are. The only real risk is a name collision once the prefixes are gone. Both J5 tests have different suffixes, and none of the eight remaining names matches another, so the class still compiles with unique method names.

Since the J-prefix pattern probably exists elsewhere, other test classes in the project most likely get the same cleanup, and it is worth searching for J followed by a digit and an underscore so the convention ends up consistent. I should also check whether anything refers to these tests by their full name, such as a test filter in a CI script or a comment pointing to "J4". Any such references would need updating or they would quietly stop matching. I have not checked this yet.

No new test is needed because behaviour does not change. The check is that the test runner lists the same number of menu tests under the new names and that they pass as before. That confirms only the names changed and no [Fact] was lost along the way.